The Yellow King's layered music test looks up its two layers by bare clip names ("kinglayer1", "kinglayer2"). The king's audio clips are being renamed to a prefixed scheme, "hnr_king_…", so the test needs to follow the new names and keep checking the layer mix.

Right now the test gathers every AudioSource on the KingMusic objects that has a clip. It asserts that there are exactly two and that both are playing. Then it uses Single on the clip name to check that "kinglayer1" is audible above 0.3 and that "kinglayer2" sits at 0 within three decimal places. With the assets renamed under a "hnr_king_" prefix, Single would find no match and throw. The test would then fail for a naming reason, not a behavior one.

I'm keeping the exact-name lookup and not switching to EndsWith or Contains. An exact match still pins the real asset name, and a looser match could blur which layer is meant. The thresholds and the two-layer count stay as they are. The other changed files probably do the actual renaming and update any code that loads clips by name. That still needs a look to make sure KingMusic resolves the new names.